The continue offer in quest battles fires on the wrong outcome. Today, beating a stage opens the continue dialog, and accepting it spends stones to bring the defeated enemy tanks back for another round. A loss never offers a continue. Continue should work the other way round: when the player's tanks are wiped out, the dialog appears, and paying stones returns the player's destroyed tanks to their starting spots so the fight resumes next turn. A win should go straight to the result screen. Players should be able to pay to recover from a loss, not to prolong a victory.

In `BattleScene`, `continueEnable` is true only when the result is `Battle.ResultType.Win` and `BattleData.enableContinue` is set. It is still turned off once the turn limit is reached. The comment just above already says that a loss leads to the continue screen, and the dialog comment speaks of a continue-style victory, so the outcome check is simply the wrong way round. `BattleManager.BattleContinue` makes the same mistake. It gathers dead panzers from the opponent of the user's group, refuses when the user's own group is defeated, and respawns those enemies with the enemy's default direction and minimap icon.

I want to flip the sense of the feature in both places rather than add a second continue path. `continueEnable` should test for `Lose`. `BattleContinue` should gather from `GetUserGroup()`, and it should refuse when the opponent group is defeated, which is the mirror of today's guard. The direction fallback and `CreateMinimapIcon` must also use the user's group, or the revived tanks would face and show as enemies. The rest stays as it is: the `m_IsFinished` guard, the turn-limit check, the empty respawn list check, `FindFreeHex`, and clearing `m_DefeatedPanzer` and `m_LastAttacker`. The doc comment needs rewording to match.

Tests that counted on a win leading to continue have to change. The quest test that wins and then dismisses the continue and cancel dialogs should now just wait for the Result scene. The battle test should force a loss. The first stage is probably too easy to lose on purpose, so I'll give `EnterQuestBattle` an optional stage name that defaults to "練習試合", and run this test on "市街地戦". Setting every tank's `hp_current` to 1 should then make a loss certain.

The loss test should read the left panzer count at the start. It should then ready each turn until `BattleContinue` appears, and check that a numeric damage popup showed and then went away. On the dialog it should see the stone count of "10" and a left count of "0". After tapping yes and reaching the operation phase of the next turn, the left count should match its starting value. The account's stones should also drop by `BattleRoutes.CONTINUE_PRICE`. A side question is whether the 1 hp carries over after respawn. That probably depends on `Respawn`, and the test doesn't need it.